This update step builds the replaced text range for a property-to-GetComponent rewrite by converting Roslyn line positions by hand. It is an easy place for off-by-one drift from the rest of the updater. The step should report its replacement range through the same shared conversion the other steps use, so every replacement lands on exactly the same characters, with no change in output.

Right now the step takes expressionToReplace.GetLocation().GetLineSpan() and builds two SourcePosition values itself. The start becomes 1-based in both line and column. The end line becomes 1-based, but the end column is left 0-based, so the range covers the last character inclusively: a 5-character name at character 10 runs from column 11 to 15. It then wraps these in a SourceRange for UpdateCollector.Replace. That convention is subtle and spelled out in a comment, which shows it is fragile to repeat in each step. The CSharpUpdater.Extensions namespace is already imported here and probably has an AsSourceRange extension for syntax nodes, so I'll call that instead of rebuilding it.

Before swapping, I need to confirm that AsSourceRange applies exactly this convention, including the inclusive end column and multi-line spans. Otherwise the swap quietly shifts the replaced text. With the manual code gone, the APIUpdater.Framework.Core.Replacements using becomes unused and can go. The qualification of userDefinedTypeName and RequiresAnotherPass stay as they are. A test should pin the replacement text and its exact range for an expression at a known column, such as the 11–15 case.